When a BagItem is built from a reward string, the resulting item is incomplete. StaticID keeps whatever value it had before, and Type is left unset. Prestige rewards get no display item, so renderers see a null CardData. Exp and VipExp display items show no count. String-built rewards should come out as complete as deserialized ones.

Right now the string-parsing path splits the reward into parts. It resolves the type with RewardCode.GetRewardType and parses the static ID into a local sID. It sets Count, then switches on the type to build CardData and Name. But sID is never written to StaticID, so the item keeps its previous value, and Type is never assigned from the parsed type. The comments in that path also admit two gaps that the Deserialize path doesn't have. The Prestige case does nothing, and the ExpItem and VipExpItem objects never receive Count. Anything that displays a reward built from a string therefore gets a null CardData for prestige and a missing amount for exp.

The fix is to make this path match Deserialize rather than patch the renderers. I will assign StaticID and Type right after parsing and before the switch, so every case sees them. For Prestige I will create a PrestigeItem, set it as CardData, and set Name to GameConfigData.SWName. I will copy Count into the exp and VipExp items. I still need to check that Deserialize builds prestige the same way and that nothing depends on StaticID surviving this call. A test should parse one reward string of each of these types and check StaticID, Type, Count, a non-null CardData, and Name.